Today the path manager only knows the image root and the image format. It cannot say where a camera snapshot or a saved inspection image should go, so each caller would have to build its own folder layout. Snapshots must never overwrite one another, even when two are taken within the same millisecond. Inspection images need one predictable place, organised by date, tray, workstation, surface and hole position, with the labelled copy kept next to the raw one. This matters so operators and tests can find images without guessing.

PathManager currently holds RootFolder, ImageRoot and ImageFormat. ImageFormat is stored trimmed of its leading dot and lower-cased. Nothing in it builds a concrete file path, but the station now needs two kinds of image files. The first is an operator-requested snapshot per camera, which can be a full frame or an ROI circle. The second is the per-hole inspection image, which may also come with a labelled copy. Keeping both layouts here means the station and the tests all agree on where files land.

For snapshots I name the file from the current time down to milliseconds and put it under ImageRoot/Snapshot/Camera<id>. A timestamp alone is not enough: a "snapshot 1" followed straight away by another "snapshot 1" can fall in the same millisecond. Checking whether the file exists and then writing it later leaves a race between the check and the write. Instead I reserve the name by creating an empty file with FileMode.CreateNew. If that throws an IOException and the path now exists, I add a numeric suffix and try again. Any other failure, such as a permissions error or a missing drive, still propagates, because the filter only matches an IOException when the file is there. The caller then overwrites the empty placeholder with the encoded image. The snapshot method creates the directory itself.

The inspection path is pure string building and creates no directories, because the saver will probably create them when it writes. An empty trayId becomes "NoTray" so the path never has a blank segment. The surface folder comes from SurfaceType.Code, so I need the Raynova.Baselib.Enums.Common using. A labelled image gets an "_d" suffix. Tests should check that repeated snapshots produce distinct files and nothing is overwritten, with the expected count of PNGs under Images.